The ICE component's data has no place to record a geometry customization script or a mesh customization script. Because of that, adding or replacing a geometry customization file from the ICE cell's menu has nowhere to store the chosen path. Users want the chosen file kept and readable as a property of the component's data.

The ICE data class declares its settings as public fields carrying SpecAttribute, which gives each one a label, a group, an exposure level, private access and a default. There is a "Setup" group, and the solver selector ICSolver sits in "Solver Setup". Nothing holds a geometry or mesh JScript path. So a command like ICEngine.AddGeometryCustomizationFile, or the "Replace Geometry Customization File" menu entry, has nothing to write to. I'll add two string fields, GeometryJScriptFilePath and MeshJScriptFilePath. Both go in "Setup" with minimal exposure, private access and an empty default, the same pattern as their neighbours, so the property system picks them up without any special code.

The empty default has to mean "no customization". Any code that reads these fields should probably treat an empty string as unset, and the commands that add, replace or remove the file still need checking. A test should add one file, replace it through the GUI, and confirm that GetEntityProperty on GeometryJScriptFilePath reports the second path.